The progress event payload for repair and save spells its percentage field "Pecentage". Everyone who raises or handles these progress events has to use that misspelling: the Word, Excel and PowerPoint repair code and the UI view model that drives the progress bars. The field should be spelled correctly as "Percentage" throughout, so the name reads correctly and people stop copying the typo into new code. Progress reporting must keep working exactly as it does now: same values, same timing, same categories.

In the PowerPoint repair flow, `OnProgressUpdate` raises `ProgressUpdateEventArgs` at fixed milestones. It sends 0 with the `FilePath` when a file starts, then 0, 10, 20, 30, 40 and 50 during the OOXML checks, and 100 at the end. Every one of these tags `OwnerModule` as `ProgressCategory.Repair`. The value goes into a property named `Pecentage`. The only problem is the name. The numbers and the order of the calls are fine, and I am not touching them, even where 30, 40 and 50 fire back to back.

I could add a correctly spelled alias next to the old property and keep `Pecentage` around. That adds clutter for no benefit, though. The property is probably consumed only inside this solution: the Word and Excel repair classes and the view model that copies `p_args.Pecentage` into `ProgressPercentage` for both the Repair and Save progress models. A straight rename of the property on `ProgressUpdateEventArgs` is cleaner. The compiler will then flag every missed use, because object initializers that set `Pecentage` will stop compiling.

So along with this file I rename the property itself. I update the Excel and Word initializers and both branches of the view model's handler. I also still need to look for any save-side code that raises Save-category progress, and for any data binding or reflection that refers to the property by its string name, since the compiler won't catch those. A useful test raises a progress event through one repair module and checks that the view model's `ProgressPercentage` gets the same value. It should also check that `ProgressItem` is set only when a `FilePath` comes with the event.